The notifications page fetches its title from the shared language endpoint inside its constructor, and it blocks until the response arrives. A slow server freezes the page while it loads. A failed request throws during construction, so the page never appears. The page should open straight away, fill in the NOTIFICATIONS title when the language data arrives, and simply leave the title empty if the request fails.

Right now the constructor calls Get, and Get calls GetStringAsync and waits on .Result. That ties up the UI thread for the whole request. Any network error comes out of the constructor, so the page never finishes constructing. Each call also creates a new HttpClient and never disposes it. I'll make Get an async Task<string> method that awaits GetStringAsync, and put the client in a using declaration so it is disposed after the body is read. Get still doesn't catch anything, so a failure faults the returned task. In the constructor I attach a ContinueWith on TaskScheduler.FromCurrentSynchronizationContext(), so that title.Text is set on the UI thread. I use that instead of making the constructor async, because constructors can't be async.

In the failure case, result_lang.Result throws inside the continuation. Nothing observes that exception, so the title just stays empty, and a malformed JSON response behaves the same way. The other pages' constructors that read get_lang.php get the same treatment, and each one's Get becomes async. Their callers probably need a look too. A test should show that the page opens even when the endpoint can't be reached, and that the title gets filled in once a successful response arrives.